The enemy hit, damage and visibility checks in the base enemy class compare the updater's state against bare numbers such as 2, 14, 122 and 1101. Nobody reading them can tell which condition means "dying", "boss waiting to disappear" or "boss starting a call attack", and they drift from the updaters that set those states. Related updaters are being moved to named states. This class should read the same way, with every check keeping exactly the behaviour it has today: which states make a boss or normal enemy hittable, invulnerable or dead.

Today the abstract enemy class decides several things from `enemyUpdater.state`. For a boss, three places treat states 14, 1101 and 7 as the window where hits count (setting `flag`, or calling `CutHp` and reducing `hp`). In the non-boss damage path, state 2 means the enemy is already dying and is skipped. `IsHit` and `hitWhenNoBoss` ignore states 2 and 122. `hitWhenBoss` ignores state 2 and then checks 14, 1101 and 7 again before applying gun-type damage. All of this works, but only if the reader remembers what each number means.

The updaters that set these states, such as `BigCallBossUpdater`, `FlyEnemyUpdater`, `BlewEnemyUpdater` and the base `EnemyUpdater.checkHpChangeToZero`, are moving to named states on `EnemyState`. If this class keeps raw integers, the values that set a state and the values that test it are spelled differently, and a later renumbering would quietly break hit detection. So I am replacing the literals here with the same names: 14 becomes `BOSS_ENTER_WAIT_DISAPPEAR`, 1101 becomes `BOSS_CALL_ATTACK_START`, 122 becomes `TRANS_VISIABLE`. I keep that spelling so the name matches what the other files use.

State 2 needs care because it means different things depending on who owns the state. In the normal-enemy paths (`IsHit`, `hitWhenNoBoss`, and the non-boss branch of the damage method) it is the normal death, so it becomes `NORMAL_DYE`, which matches `checkHpChangeToZero`. In `hitWhenBoss` it is the boss death that `BigCallBossUpdater` handles with `handleBossDye`, so `BOSS_DYE` is the honest name there. This is only correct if `BOSS_DYE` and `NORMAL_DYE` both equal 2. I need to confirm that in the constants, otherwise the boss hit check changes behaviour. The same goes for 14, 1101 and 122: each named constant must equal the literal it replaces.

State 7 appears in the same boss conditions, but I am leaving it as a number for now. I am not yet sure which named state it corresponds to, and it still needs a look against the boss updaters. I am also not reordering any conditions. The damage method lists its checks in a different order from the others, and `||` with plain equality makes the order irrelevant, so I keep each condition shaped as it is.

Since this is meant to be a pure rename, a test should fix the numeric value of every constant used here: 2 for both dye names, 14, 1101 and 122. It should also drive a boss and a normal enemy through each state and assert that `IsHit`, `hitWhenBoss` and `hitWhenNoBoss` return the same results and apply the same hp change as before. The case most worth pinning down is a boss in state 2 being ignored by `hitWhenBoss`, because that is where the name chosen differs from the normal-enemy paths.